When someone types a face code whose number is too large for an int, for example "&99999999999&", the chat panel's face parsing throws. The line never appears, and the chat channel stops working. Such input should show as plain text and chat should carry on normally.

In ChatPanel, a matched face token has its ampersands stripped and the digits go to int.Parse, and anything above 70 is added as a Text label. The existing comment already admits the flaw: parsing only succeeds unless the number overflows int. An overflowing number throws out of the parse path, so a single line can break the whole channel. I want any number that won't parse handled the same way as one above 70, meaning it is emitted as a Text LabelType. I'll do that with int.TryParse instead of catching the exception or capping the digit count. That also covers the case where the pattern's digits include non-ASCII digits that int.TryParse rejects, and I'll update the comment to say so.

The test should send "&99999999999&" in world chat, then a normal line "after it", and wait until both appear in ChatWorldGrid as text. That pins down both the fallback display and the channel surviving the bad input.